When a user picks an end layout for an L corner, the choices come in a fixed order that has nothing to do with their captions, which makes them hard to scan. The layouts should be listed in the order of their displayed captions.

The extension class for FrameEndType already exposes GetDescription, which delegates to EnumHellper and yields the caption users see. The config code that fills ruleLeftWallEndType walks the layout values, drops those that fail IsConfigurationAllowed for _lJoinType and the given configuration and material, and adds the rest with their caption and tag. The order of that walk is probably plain enum order. I'll add a helper beside GetDescription that returns every FrameEndType value ordered by GetDescription, which needs the System, Collections.Generic and Linq usings. I sort by caption rather than by enum name because the caption is what is shown, and it may be localized. Filtering stays with the caller. The call site in the config class now uses the extension form of IsConfigurationAllowed. Whether its loop already draws from the new sorted sequence still needs a look.

Edge cases: OrderBy is stable, so layouts with the same caption keep their enum order, and the order can change with the culture. A test should check that every value appears exactly once, sorted by GetDescription.